Registering several participants and then saving while still connected is not covered, and it probably fails. Units that have just been registered have no measured reference signal yet, because no starting operation has run. The save writes every participant to the central again, and for these units that write can break. Saving straight after registering must work. Every new unit must keep its EEPROM record on the central. The registration test should prove this with more than one unit of different types. The register-and-save steps should also be reusable by other GUI test classes, such as the replacement tests.

Today the register test puts one SRD_O unit in reach and calls a private `Register` helper, which closes the dialog once it lists the unit, then saves the project and sends it to the central. The test then checks four things: the noise measured first, the unit's id and zone, the grid row count, and the central's record and checksum. It never saves a second time while connected. That is the path that worries me.

When the project is written to the connected central, the write loop sends the noise level when there is one. Then, for every non-central component that has a parent, it sends `WriteSignalStrength` using `comp.ReferenceSignalNoisePair.Signal`. That value is read with no null check. A freshly registered unit has not been through a starting operation, so it probably has no `ReferenceSignalNoisePair` yet. A save right after registering would then dereference null. The fix is to skip the signal-strength write when the pair is null, as the noise write already does when noise is null. I don't want to invent a placeholder signal. That would store a made-up value on the central, and the real value arrives once a starting operation measures it.

For the test I'll put two units in reach, the SRD_O and a Sounder, and register with a count of 2. The helper waits until `mRegistered` lists at least that many. The order in which the ids are handed out isn't something I want to pin down, so I'll check that the set of ids is {1, 2} after sorting. The units themselves I'll look up by serial. Both must land in the first active zone. The grid should show three rows, the central plus two units. Each unit's EEPROM record must carry its own physical id. The checksum checks stay as they are. After that I'll click Save while connected and confirm that both records still hold the right serials. The point is that the save completes, and that the records are not wiped or shifted.

The `Register` helper belongs in the shared base class as a protected method, unchanged. A replacement test in another class needs exactly the same sequence: register one detector, then put a unit of another type in reach. That test relies on the registration path handing on the reported type instead of the forced one, so it can refuse a mismatch. That behaviour is handled where registration is implemented, not here.

Edge cases to keep in mind are mixed component types in one registration and an unsorted id order. A component without a parent is already skipped by the existing condition. The signal write must still happen for units that do have a reference pair.